After the device link is lost, or after the user disconnects, the app goes back to the login page. From there, "О программе" no longer opens the About page the way it does at startup. On return, the login page should behave as it does at launch: About opens, and back returns to the login page.

Right now both handlers, the lost-link one that shows the "Соединение прервано!" alert and the plain disconnect one, set Application.Current.MainPage straight to App.loginPage. The login page therefore becomes a bare root with no navigation stack. Its "О программе" action probably pushes AboutPage through Navigation.PushAsync, which needs a NavigationPage host, so the push fails or does nothing. The test hook's use of App.loginPage.Navigation.PopAsync suggests the page is normally shown inside a NavigationPage at startup. My fix is to wrap it the same way on return: new NavigationPage(App.loginPage). I'm not trying to cache the wrapper, because a fresh one per return is cheap and avoids reusing a stack that may have stale pages. StartScanDevice and the alert stay as they are.

One thing still needs a look: whether the startup code wraps the page identically. If it does anything else, such as setting the nav bar or colours, the two paths should match. The Screen.CurrentPage checks in the tests must still resolve to loginPage when it sits inside the NavigationPage. The tests should pin down that, after both the disconnect and the lost link, tapping "О программе" shows AboutPage and popping returns to the login page.